The purchasing UI tests sometimes leave popups open when they finish. The proposal screen in the purchase-order flow stays up, and so do the goods-receipt and cancellation popups. Later teardown then closes whatever is left, and if one of those screens shows a message box as it closes, the program's UI thread can block and the next test stalls. Each test should close the screens it opened, using their own close buttons the way a user would. Anything still open at the end should be closed so that a closing message box cannot block the UI thread.

Right now the tests in PurchasingTests open popups through button clicks and find them with Open<T>() and Until. Only one place closes its popup explicitly. The goods-receipt test clicks "btnclose" on the GRNDetailPopup and then polls until Open<GRNDetailPopup>() returns null. The NewPOByPurchaseProposal screen opened from the list's "btnNew" is checked and then left open. The receipt test that asserts "PO Has Been Received Successfully" leaves its popup up, and so does the quantity-cancel test. Whatever is still open is left to base teardown in ProgramTest.Dispose, whose exact behaviour I still need to check. A screen that raises a message box while closing would hold the program's thread there.

Two fixes fit together. The first is to have each test close what it opened, the way a user would. The goods-receipt test already has the click-then-wait pattern. I'll pull it into a small generic helper, Close<F>(popup, button), that performs the click on the UI thread and waits until Open<F>() is null. That replaces the two inline lines and adds a call after the proposal check, the receipt that asserts the success message, and the cancel test. Closing through the button exercises the form's own close path, which matters because those buttons may run logic that a raw Form.Close would skip. Waiting until the form is gone keeps the next step or test from seeing a half-closed form.

The second fix is a safety net for tests that fail midway, where an assertion throws before Close is reached. I'll override Dispose. If the program is still Running, it posts one Click that walks Application.OpenForms in reverse, skipping Master and Login. Each modal form gets DialogResult set to Cancel, and every other form is closed. Then base.Dispose runs. Going through Click, which I take to be a posted call rather than a synchronous Invoke, means a message box raised during closing doesn't trap the test thread. The base Dispose then gets to answer it. That depends on its wait loop handling message boxes, which I should confirm.

Some edge cases. The collection is copied with ToList before the loop, because closing forms changes OpenForms. The reverse order closes the newest forms first, so child popups go before their owners. Master and Login have to stay, since the harness probably relies on them between tests. For modal dialogs, setting DialogResult is the right way to end ShowDialog. Calling Close on them can behave differently.

To verify, I'll run the purchasing suite in sequence and confirm each test finishes with only Master and Login open. A test that deliberately fails with a popup still up should not hang the next one. After the Close helper runs, Open<F>() must return null.